Two card-screen flows have no end-to-end tests. The first is evolving a card. The player picks a base card (Allen, Lv1) and holds the crystal material. The confirmation should show the medal cost and the material count, and enable the confirm button. The unknown evolved card should show as a silhouette. Confirming should turn the card into the Swordmaster on the server, consume the crystal, deduct medals and open the magic scene. The second is tapping a deck thumbnail, which should open the card's detail with its name and levels and lock the view buttons. Both flows need coverage so regressions are caught.

The existing engine-world tests already cover the card list, growing and the album. Helpers such as Cards, Header, Child and ServerCard set up a fake server, the user card dictionary and the medal header. Nothing yet drives the evolution screen or the detail panel that opens from a deck thumbnail. I want one test for each. Both should run through the real components rather than calling controller methods in isolation.

For evolution, I call CardApplicationController.Instance.InitializeCardEvolution and run a frame. Then I fill CardEvolutionContext the way the selection screen would. The base card is user card 5004. The necessary material is 201 with a count of 1. The held list for 201 contains user card 5005. The confirmation is a prefab-driven scene, so I build its widgets by name. These are the Necessary Medal Panel with its Value Label, the Evolution Card 2D Sprite, five Material Card Panel slots each with a Having Panel and Card 2D Sprite, a MaterialCard on the first slot with necessary and current labels, the Material Part Panel and the Positive Button. The widgets probably locate each other through GameObject.Find, so the names have to match exactly. I'll confirm those paths against each widget before relying on them.

The evolved-card sprite loads its image from the downloaded thumbnail store under persistentDataPath in bin/Card/Thumb00000.bin. Without that file the sprite never appears, so I write a small fixture. It has a header, 400 index entries that all point at the same offset, and a minimal PNG header declaring 2x2. This is easier than shipping a real asset, and it covers card ids up to 111. I still need to check that the reader's header layout matches what I write, meaning the zero prefix, then the index offset, the index size, the data offset and the entry count. Using 400 entries is an assumption that card 111 falls inside the table. I'll check how the id maps to an index.

The assertions fix what the player sees. The necessary medal label reads "50". The first material's current label reads "1". The positive button is enabled because the material requirement is met. The evolved sprite gets a texture and is tinted Color.black, because card 111 is not in the album yet. That silhouette case is an edge worth pinning. After OnClick is sent to the positive button, I pump until the loaded level is "card_magic". Then I check that UserEvolutionCard.CardId is 111, that the server card 5004 now has card_id 111, that 5005 is gone from the user dictionary, and that the medal header shows "19,950", the starting 20,000 minus 50. The test fixture should already set that starting amount, so I'll confirm it.

For the detail test, CardDetailPanel is normally instantiated from a prefab that isn't available to the test. So I create a "Card Detail Panel" under a "UI Root" and set its private static instance field by reflection. That mirrors what createInstance does after instantiating, without needing the prefab. I attach NameLabel, CurrentLevelLabel and MaxLevelLabel to their child labels. Then I give a ThumbButton the card data of user card 5001 and call OnClick.

That test should pin the name "騎士ガレス", current level "20", max level "40", and that the controller's isViewButtonLock is set so other view buttons can't be pressed while the detail is open. It needs the new usings for the evolution namespaces, System.IO for the fixture, and generic collections for the held-material list. No production code changes are intended. If an assertion fails, that points at a real defect or at a widget-path assumption I have to recheck.